Clean up redundant boolean expressions that add noise without changing behaviour. When RateTagPopup passes whether a second tag exists, it wraps an already-boolean comparison in a needless ternary. A save-loading check in HandleData compares the name to an empty string twice. Both should read plainly, and behaviour must stay the same.

In RateTagPopup, the last argument to InitRateMessage is built as `tag2 > -1 ? true : false`. The comparison already yields a bool, so the ternary adds nothing, and I can pass `tag2 > -1` directly. The value is the same for every tag2: true when a second tag is set, false at -1 or below. The message and postMessage strings stay as they are. In HandleData, the check after `SetData(GetString("SaveData"))` reads `name == string.Empty || name == string.Empty`, testing one thing twice. I can reduce it to a single comparison. The lite-slot fallback under it is unchanged.

I am leaving wider changes such as string.IsNullOrEmpty alone. They could change behaviour if SetData can return null, and that would need a separate check. No test should detect either edit. At most, a rating with tag2 at -1 and one with a real tag should still pass false and true, and an empty SaveData name should still fall back to SaveDataLite.